The player's Game object is set up without its "Title" option, so it probably does not behave like the real game around the Title scene, where trophies, wallpapers and the pause window now live. Enable that option so those flows can be exercised.

Right now the Game setup chains Set calls for the counts (levelInWorldCount, skillsCount, itemsCount, dialogsCount, tutorialPagesOnMapCount, comicsCount and the rest), then fills TrophiesData from TrophyTargets. The serialized "Title" field is never set, so it stays at its default. I still need to confirm what Game reads it for. It probably decides whether the Title-scene behaviour runs. The new trophies test clicks Awards and Back and expects to land in the Title scene, and the wallpapers window is built there too.

The smallest fix is one more Set("Title", true) in the existing chain, next to the other values. That avoids adding special-case code in Game. The name has to match the serialized field exactly, or the Set fails or does nothing. A test should check that, from a started profile, moving from Title to Trophies and back works, and that the Trophy Window queue still shows achieved trophies one after another.